In the Options dialog, when Show Images is ticked but the image folder is empty or does not exist, pressing OK shows the right warning, yet some settings have already been taken into config. Cancelling afterwards still leaves them changed, including Show Images itself. A refused OK should change nothing, so that Cancel really discards the user's edits.

Right now btnOK_Click validates the selected server type first, then writes the form's values into config. Only after that does it reach the block guarded by config.ShowImages, where the empty-folder and Directory.Exists checks sit. By that point config.ShowImages already mirrors the checkbox, and other fields have probably been written too. An Exit Sub there therefore leaves config half-updated, and a later Cancel cannot undo it.

I'll move both checks to the top of the handler, ahead of the server-type validation, before anything is written. At that point config.ShowImages has not been updated yet, so the condition has to read chkShowImages.Checked. The ShowImages block further down then only assigns config.ImageFolder. The checks keep the same messages and still focus tbImageFolder. They still trim the text, so a folder name of only spaces counts as empty. The ImageFolder rule stays as it is: the folder is saved only while images are shown, so the previous folder stays when the box is unticked.

A test should start with ShowImages off and change another field such as txtAF1. It then ticks Show Images, enters a folder that does not exist and presses OK. It asserts that exactly the "does not exist" message appears, cancels, and checks that neither AF1 nor ShowImages changed in config.